The activity add/edit presenter in Ixrerio.MP.Proj.Presenter no longer builds. Its references to the shared resource strings, written as Data.Res.RS.…, do not resolve to the resource class they are meant for. The call that opens the activity import smart list also passes a "no flags" value that the smart-list flags enum does not have. I want the presenter to compile again against the current libraries. Its behaviour must stay exactly the same: the same dialog titles, field labels, warnings, yes/no text and import list options. It is part of the project module, which cannot ship while it is broken.

Today the presenter reaches every user-facing string through the partly qualified name Data.Res.RS. That covers the add/edit title chosen by IsAdd and the process/action and object labels switched by IsGaltavex, each with a colon appended. It also covers the import/list button text, the "choose first" warning sent through SendWarning, the add and edit expense dialog titles, the delete confirmation passed to AskYesNoQuestion, and the yes/no text for PaidByEmployee in both the add and edit expense paths. OnImportClicked builds an ActivityImportSLModel with SmartListModel.SLFlags.None.

Inside namespace Ixrerio.MP.Proj.Presenter, the compiler looks up the leading identifier Data outward through the enclosing namespaces and the class's own members. Something named Data probably sits nearer than Ixrerio.Data, perhaps a namespace under Ixrerio.MP or a member in scope. Whatever it is, Data.Res.RS no longer lands on the resource class. The flags enum has no None member, and the related smart-list models now use SLFlags.SL_NONE, so that reference fails as well.

For the strings I will write the full name, Ixrerio.Data.Res.RS, at each use. Sibling models in this change add a using alias, RS = Ixrerio.Data.Res.RS, and refer to RS directly. That would work here too, but it adds a name to the whole file that could collide with anything else called RS. The full name changes nothing else in the file and reads unambiguously at each call site. A global:: prefix would be even stricter, but it is noisier. Starting from the root namespace Ixrerio should be enough, unless something named Ixrerio is nested closer, which I doubt. I will still confirm that against the build.

For the flag I will switch to SmartListModel.SLFlags.SL_NONE, matching how EstimateSelectorSmartListModel now calls Initialize. I need to check that SL_NONE really means "no bits set". If it is not zero, the import list would quietly pick up behaviour it did not have before. The other arguments to ActivityImportSLModel (the state, IsGaltavex and true) stay as they are.

None of the logic changes: the conditions on IsAdd and IsGaltavex, the appended ":", the early return when ProcessTextboxText is empty, and the Expenses[SelectedExpenseIndex] lookup all remain. Only the names that the strings resolve through change, so the text shown to users should stay the same. After this file compiles, I will search the rest of the project for other partly qualified Data.Res.RS uses and other leftover SLFlags.None references. They will probably fail the same way, though some files may already be covered by the alias approach.

A test should pin the resolved text. It should check that the title equals ADD_ACTIVITY when IsAdd is true and EDIT_ACTIVITY when it is false. It should check that the process and object labels follow IsGaltavex and end with a colon, and that the import button text flips between XC_UI_ACT_IMPORT and XC_UI_ACT_LIST. It should confirm that an empty process box sends the action or process "choose first" warning according to IsGaltavex. Expense rows should show XC_UI_YES or XC_UI_NO, both when added and when edited. Finally, it should confirm that the import model receives no smart-list flags, so the flag rename cannot change behaviour unnoticed.